When a session has expired, several actions in the users controller log the user out and are meant to return -1 as JSON. If the request is a GET, MVC rejects that JSON reply with an error instead. Clients and tests that check session expiry should receive -1 for GET requests too.

Today, in the expired-session branch of these actions, the controller calls FormsAuthentication.SignOut, blanks the ASP.NET_SessionId cookie and returns Json(-1). ASP.NET MVC refuses to serialize a JsonResult on a GET unless the behavior is set explicitly, so a GET to these actions throws instead of giving -1. This affects the action that sets ViewBag.Title to "Usuarios" and the two list-building actions for UsuariosModels and AccesosModels. Those are probably reached by plain page or partial GETs.

The fix is to pass JsonRequestBehavior.AllowGet in each of these three returns. Turning them into POST-only actions would break page navigation. The sign-out and cookie handling stay as they are. Other controllers that use the same pattern probably need the same look. A test should log in, let the session expire or drop it, GET one of these actions, and expect the body "-1".